The Game1 class holds its state, its drawing and its game logic in one long file. This makes it hard to add the level building and match reset the game now needs: building each level's blocks, placing the power-up, and clearing leftovers from a previous match. Game1 should be split across several files so that each concern has its own place, without changing behaviour.

Right now this file declares many Game1 fields at the top of the class, followed by methods such as draw_skin_selection. These fields include the network session, the sprite batch and font, the model and texture handles, the flying block and bullet lists, the score, power_available and power_type, trial_mode, the particle and bullet lists, the skin, colour and model lock arrays, the cameras and nextPlayer. Match setup has to read and reset many of them: blocks, bullets, temp_bullets, particles, power_type, camera and nextPlayer. A separate manager class would need all of that private state exposed. I'm making Game1 a partial class instead, so level setup can sit in its own part and reach the fields directly.

I'm also moving the field declarations out of this file into a part of their own. Every part has to say partial, any part that names a base class must name the same one, and each field may be declared only once across all parts. Access has to stay the same, with bloodred, trial_mode, particles, bullets and the player_model arrays still public, and the private fields still private. The build compiling is the first check. A test should then confirm that setting up a match twice leaves no bullets or particles from the first, and that each player count gets the right viewports.